Several history-handling methods in the CSR object classes use placeholder local names that say nothing. Loop variables in the "find the previous open row" scans are called record2 or record3. The counter in SetIdkorr is called num. In some methods record2 also names the new record being filled in, so readers must work out which is which. I want these locals to have names that say what they hold: the row being tested in each scan, and the count of rows marked with a correction id. Behaviour must stay exactly the same. This is only about readability for whoever maintains the back-fill logic next.

The scans I care about all follow one pattern. A new record (record2, recordRul, recordFL or recordIUL) is about to be written. The code loops over InbrTable from index 0 to RecordCount() and casts each row to the matching record type. A row qualifies when its GetDtEnd() is strictly after the new record's DtStart, its own DtStart is on or before it, and its IdKorr is 0. The last qualifying row in table order wins, and it becomes recordDolgn or recFrom, which supplies missing fields afterwards. The logic is fine. The names are the problem. In the Dolgn method the new record is already record2, so the loop variable became record3. In the RUL, FL and IUL methods the loop variable itself is record2. So "record2" means a different thing from one method to the next.

I'll call the loop variable candidate in all four scans. It is the row being tested against the new record's start date, and it is only kept if the condition holds, so "candidate" describes it. It also doesn't clash with record2 where that names the record being filled. I thought about previousRow or prior, but the row isn't previous until it passes the test. Then there's recordDolgn and recFrom, which already name the winning row. A neutral name for the thing under test reads better next to them.

In SetIdkorr, num counts the history rows whose IdKorr gets set to idReg (with OpenDtend called on each one's start date), and that count is the return value. markedCount says that. Other classes in the same namespace use num for something else entirely: a running minimum of Num values, or the leading digits of a checksum. That's part of why num is worth getting rid of here. Those places are being renamed on their own terms (lowestNum, leadingDigits), and I'm not trying to force one name across unrelated jobs.

The rename must not change behaviour. The comparisons stay exactly as they are: strict greater-than on GetDtEnd(), less-than-or-equal on DtStart, equality with 0 on IdKorr.Value. So does the assignment inside the loop with no break, which is what keeps "latest in table order wins" true. The comments just above the Dolgn loop and just below the RUL loop describe the rule without naming the variable, so they still read correctly. I'll keep each new name local to its loop or method. Then no closure or later use inside the method can pick up a different binding, and candidate never shadows a field or parameter in these methods. The rest of each method still refers to recordDolgn, recFrom, recordRul, recordFL and recordIUL unchanged.

Edge cases stay as they were. With an empty table the loop never runs, and recFrom or recordDolgn stays null, so the null guards skip the back-fill. If several rows overlap the start date, the last one is still picked. SetIdkorr still returns 0 when nothing matches.

Tests should lock down what the rename could break if a reference got missed. Set up a table with two qualifying rows and check that the later one supplies the back-filled fields. A row whose GetDtEnd() equals the new DtStart must not be chosen. A row with a non-zero IdKorr must be skipped. SetIdkorr must return the number of rows it marked. Anything that calls these methods needs no change, because only locals are renamed.